The indexed font reader in the IndexedFormat namespace still builds and caches its per-entry Top DICT segments through a type in a namespace with an unclear name. The accessors it calls for the charstring index position and the private DICT position and size have opaque names too. Elsewhere the Top DICT segment now lives in the FontMetrics namespace, takes the reader and a byte length, and has readable accessor names. The reader should use that type, so the project builds against a single Top DICT segment type and the reader's code can be read and checked.

Right now the reader keeps a lazily filled array of KjU9Q0OQQOXdZqgxou4M.StreamSegment, one per entry. GetStreamSegment moves the decoder to the entry's offset from secondaryOffsets, takes the length from the same table, and builds the segment from (this, length). GetOffsetTable moves the decoder to the position returned by GpmOQRCUp5n() and reads an OffsetTable there. The private DICT getter moves to KZEOQyokU9L() and passes rBnOQgE8wwZ() to the PrivateDict constructor. None of those names says what it returns, and the segment type they belong to is being replaced by the FontMetrics.StreamSegment class.

FontMetrics.StreamSegment now has a constructor that takes an IndexedFileReader and a length. It passes reader.GetDecoder() and the length to its base and keeps the reader for string lookups. That matches the call the reader already makes, so the construction site only needs the new type name. I will swap the array type, the return type of GetStreamSegment, and the locals in both lazy getters. I will also change the accessor calls to EncodingOffset(), FontSubIndex() and FontIndex(). I'm keeping the names fully qualified rather than relying on a using. This file already qualifies StreamSegment and PrivateDict, and the subsetting code is moving between namespaces in the same change, so a bare name could become ambiguous. The imports also change: the FontMetrics using replaces the unclear one, StringResources and xomkmBO2lXFyUwZSDAeL go, and Metadata comes in for the new operator key enum. StringResources probably has no remaining users here, but I'll confirm with a build.

The caching must not change. Each getter checks for null before building, and GetStreamSegment moves the decoder only on its first call for an index. The callers call GetStreamSegment first and then set the position themselves, so a cached segment does not leave them reading from the wrong place. I'll keep that order. The construction in initialization still sizes all four arrays from GetEntryCount(), and only the segment array's element type changes. Other files move with this one. The subsetting code now calls StdHorizontalWidth() where it used to call GetCharset(), the charset reader calls it where it used to call GetCharsetOffset(), and BuildPrivateDict uses PrivateDict. Any other remaining uses of the old namespace still need to be found and checked.

A test should parse a real compact font and check three things. Repeated GetStreamSegment(0) calls return the same instance. GetOffsetTable(0) gives the expected glyph count. The private DICT for entry 0 gives the expected size and subroutine data. It should also call the getters in mixed order, so that a cached segment followed by a fresh table read still lands at the right offset.